Selling an item that is not tracked as inventory still seems to produce cost-of-sales postings. If an item is bought and sold but is not inventoried and has no inventory or cost-of-sales account, saving the sale can leave journal rows with no account, and the ledger balances come out wrong. A non-inventoried item should behave like a plain expense on purchase and plain income on sale: no cost of sales, no stock movement, and every journal row tied to an account. Reports and the transaction journal should show this cleanly.

The sale posting path probably computes a cost of sales for every item line on an invoice, based on the item's average or last cost. The item in this case was bought on a bill, so it has a purchase history and a cost. The posting then writes a debit to the item's cost-of-sales account and a credit to its inventory account. For this item, IsInventory is false and both accounts are set to null. The result is a pair of journal rows with an empty account. That is the symptom I want gone.

The fix belongs where the sale lines are turned into journal rows. Cost of sales should only be posted when the item is actually inventoried. I'd rather gate it on IsInventory than on whether the accounts happen to be null. The flag is what defines the behaviour. A null-account check would only hide inconsistent data. I still need to look at whether other paths share this costing logic, such as recalculating or reversing a sale, or the item register. An edited or deleted invoice should not produce or expect the same phantom rows either. The purchase side probably already treats a non-inventoried bill line as an expense, but I should confirm that.

The test should reproduce the scenario by hand. I set up a non-inventoried item with null inventory and cost-of-sales accounts and buy 5 at 4.00 on a bill from a supplier. Then I sell 2 at 9.00 on an item-layout invoice to a customer. The expected balances from the journal rows are 20 on 5-1000 for the bill's expense and 18 on 4-1000 for the sale's income. 1-1400, probably the inventory asset, should stay at 0, since nothing entered or left stock.

The test should also check the transaction journal directly. With the date, account and period filters left open, no row should have an empty Account. That check catches the null-account rows even if the balance sums happen to cancel out.